The view-model files carry many stale using directives that point at namespaces they no longer use, such as BookOffsetList, Thumbnails, Livet.Messaging.IO/Windows, EventListeners and StackDetail.Viewer. This clutters the code and ties each file to projects it doesn't need. The cleanup should remove those references without changing behaviour.

This view-model still imports Desktop.Models.BookOffsetList, Common.Library.Thumbnails, Livet.Messaging.IO, Livet.Messaging.Windows, Livet.EventListeners, Infrastructure.Library.Unit and Desktop.ViewModels.StackDetail.Viewer. Probably nothing in the body references them any more. The Livet, Livet.Commands, Livet.Messaging, Common.Library, Common.Library.Utility, Common.Library.Mvvm and Dialog/Windows imports stay because the class still uses them. I'm trimming only the dead directives, not adding aliases or fully qualifying names. The cleanup is wider than this one file. In some sibling files, dropping a namespace leaves a type without its import, and those call sites have to be qualified or aliased, as with the ImageUtility call.

The main risk is an extension method or attribute that comes from one of the dropped namespaces. Livet's EventListeners and messaging actions are the likely cases, and the compiler does treat a using that supplies an extension method as needed even when it looks unused. Still, a dropped namespace that is actually used makes the build fail. So the check is a clean build of the whole solution, followed by a quick smoke run of the dialogs and windows that touch these view-models.